The relay settings code is hard to follow. In some places a relay's minutes, seconds and enabled flag are reached through the named MINUTES_BYTE and SECONDS_BYTE columns. In others, including the display of relays 3 and 4 and the whole read and write paths, they are reached through bare 0, 1 and 2. Separately, the modem call time borrows the relay column names as plain array positions, even though that array holds hour and minute.

I want each relay field to be reached one consistent way, and the modem call time to stop borrowing relay names. Nothing the unit receives or the form displays should change.

Right now the settings dump is unpacked into unitSettings.RelayData, a per-relay row of three columns. The odd byte (settings[7], 9, 11, 13) is masked with 63 and stored in column 1. The even byte (settings[8], 10, 12, 14) is masked and stored in column 0. If either value is above 59, the relay is treated as disabled: column 2 is set to 0 and both times are zeroed. Otherwise column 2 is set to 1, and that flag drives the enable checkbox.

When the date-time pickers are filled, relays 1 and 2 already index with MINUTES_BYTE and SECONDS_BYTE, while relays 3 and 4 use literal 0 for minutes and 1 for seconds. The write path sends column 0 then column 1, or the RELAY_DISABLED pair when column 2 is 0. A comment explains the column order in terms of "column 0" and "column 1".

Nothing here is currently wrong in behaviour. The modem call time comment says MINUTES_BYTE and SECONDS_BYTE serve there only as indexes 0 and 1, so MINUTES_BYTE is 0 and SECONDS_BYTE is 1. Column 0 is minutes and column 1 is seconds everywhere. The problem is readability. A reader has to work out that settings[7] is seconds, and has to check that the literal indexes in relays 3 and 4 agree with the named ones in relays 1 and 2. The modem code goes the other way and uses relay names to mean "first" and "second" of an hour/minute array, which its own comment has to apologise for.

My plan is to make every RelayData access use names. SECONDS_BYTE gets the odd dump byte, MINUTES_BYTE gets the even byte, and a name for column 2, ENABLED_BYTE, covers the enabled flag. I need to check whether that constant already exists next to the other two. If it doesn't, I'll add it with the value 2 so the layout is unchanged. I'll update the write-path comment to speak in those names, keeping the point that minutes go first, the reverse of how the dump is read.

For the modem call time I'll go back to literal 0 and 1 and drop the comment. Introducing hour/minute names just for a two-element array is an option, but plain positions are honest about what the array is and keep the relay names tied to relays only.

The edge cases stay exactly as they are. A masked value of 60 to 63 in either byte still disables the relay and zeroes both fields. A disabled relay still shows midnight on its picker and is still written as RELAY_DISABLED twice. The DateTime constructor still takes minutes then seconds, now named. The main risk is a transposed name during the rewrite. Swapping SECONDS_BYTE and MINUTES_BYTE on the read side, or in the send order, would silently swap minutes and seconds on the unit. I'll go through all four relays in both the read and the write blocks.

A test should feed a dump with distinct minute and second values for each relay and check the picker value and checkbox. It should include one relay with a byte above 59 to confirm it reads as disabled at zero time. Then it should capture the bytes sent for SET_RELAY1 through SET_RELAY4 and confirm minutes precede seconds, with disabled relays sending the RELAY_DISABLED pair. A last check should confirm that SET_CALL_TIME still sends ModemCallTime[0] then ModemCallTime[1] unchanged.